When saving a supplier (ghs) record in the risk-control screen, the duplicate tax-number check looks up the wrong column, so an existing tax number is not reliably flagged. Separately, saving repeatedly adds the same bank/account pair to the bank list again each time. The save should catch duplicate tax numbers and keep the bank list free of repeated entries.

The validation builds a query that filters the table named by vm.TableName with cpcode equal to the escaped nsrdj_no value. The region is labelled as verifying that the tax number exists, and the entity's tax number lives in nsrdj_no, so comparing it against cpcode is the bug: an existing record with the same tax number is probably missed, or an unrelated one gets matched. The fix is to filter on nsrdj_no. The single-quote escaping and the null-to-empty fallback stay as they are, and the check list[0].ghs_id against vm.KeyValue still lets a record match itself when it is edited.

Further down, when both khh and acc_no are filled in, a new khh item is appended to KhhCollection with no check, so every validation pass adds another copy. I add a guard: append only if no existing item has the same acc_no and khh_mc, using LINQ Any. That needs System.Linq in scope, which still needs a look. Tests should cover two things. Validating twice must leave one entry in the collection. Saving a second supplier with an existing nsrdj_no must be flagged, while re-saving the same record must not.